Importing data-collector files straight into a document the user already has open in Optima has no test coverage. Only the path that builds a new document for a contractor is checked. I want a test showing that collector lines end up as elements of that open host document and that the document keeps the type the user chose. Separately, the test setup should never show interactive UI. Today only one test suppresses it, so any other test that reaches dialog code could hang the run. Both matter because a regression here would silently break a user workflow.

The shared setup `Dane` currently clears `FirstRun`, sets the default import group, connects via `Program.ERP.PolaczSql()` and inserts an import schema. Headless mode is handled only inside the contractor-collector test, which saves `OptimaErp.Headless`, sets it to true, calls `DokumentZKolektoraKnt(1)` and restores the old value in a `finally`. Any other test that goes through the collector code would run with whatever headless value is current. If that value is false, it could block on a dialog.

I will set `OptimaErp.Headless = true` once in `Dane` and drop the save-and-restore from the existing test, which then simply calls `DokumentZKolektoraKnt(1)`. Scoping the flag per test with try/finally would repeat the same boilerplate in every new collector test. Setup is the natural place because no test here should ever need interactive UI. The trade-off is that the flag stays true after a test finishes instead of being restored. That seems fine for a test process, but I still need to check whether any test relies on headless being false.

The new test uses `ErpZastepczy`, runs `Dane`, and writes one collector file with the line `T1;2` into `Katalog("Obj")`. It then opens a session through `erp.Login.CreateSession()`, creates a new `CDN.DokumentyHaMag` document via `AddNew`, sets `TypDokumentu` to 308, and calls `OperacjeStarter.DokumentZKolektoraObjekt(sesja, dok)`. The assertion joins `CDN.TraNag` to `CDN.TraElem` on `TrE_TrNId = TrN_TrNId` and expects type 308. This pins down two things: an element was actually attached to the host document, and that document was saved with the caller's type rather than one picked by the import. Since `Int` reads a single value, this also probably relies on exactly one header/element pair existing.